The RalnoNex import form has a few problems. Yes/No parameters always display and accept the English words "false" and "true", even when a translation supplies other words. That leaves translated users unable to read or apply these values, and a row can falsely show as changed. When a Double value is rejected by Revit, the row is quietly left unchanged instead of being reported as failed. Elements with no category, such as groups, lose their name when a parameter is not found, or break the list outright. Rows should use the localized words, report rejected numbers, and show uncategorized elements with a blank category.

Right now the apply path for a Double parameter calls p.SetValueString(val) and ignores its bool result. A value Revit refuses is silently dropped and the row counts as done. For YesNo integers, both the parser in apply and displayvalue hardcode "false" and "true". The sibling ValvoLia form already rewrites ".F."/".T." into the localized FALSE/TRUE strings before its same-value check. If the model column shows a literal "false" while the new column holds a translated word, the comparison fails under any translation, and the apply step won't recognize the translated word either. The fix is to read BRIVIRENStrings.value(ITIkey.FALSE/TRUE) on both sides, so display, comparison and parsing all agree with one string table.

For Double, I'll throw an ArgumentException carrying the MSG_BADVAL message when SetValueString returns false. The row-level failure handling probably catches that, which matters more than adding a separate status path. The existing catch around each row still needs a look to confirm it turns the exception into a failed note. In the not-found-parameter branch the loader passes makeItem(null, null, pieces), which throws away the element it found. Passing el keeps the element name visible. makeItem dereferences e.Category.Name, and groups have a null Category, so that needs a null guard that leaves the category cell blank.

ValvoLia gets the same edits so the two add-ins behave alike. Tests should swap the string table's FALSE/TRUE to non-English words ("faux"/"vrai"). They should then check that same-value rows are gray, that ".T." displays as the translated yes, and that applying sets 1 and 0 correctly. The table must be restored afterward. A second test should load an element with a null category, expect its name with an empty category cell, and apply it without error.